The sight-tracking code writes its null checks in a double-negative form, such as "not (x equals null)", which is harder to read than it needs to be. These conditions should be rewritten as plain inequality checks so the intent is clear, with no change to how sight lines or update registration behave.

In SightTracker, AddFiringLineToCharacter only adds a firing line when the entity has an abilitySet and the target's sight distance is within longestAimedHostileAbilityRange. RegisterForUpdate only queues a character that is not null and not already in m_updateList. Both guards open with a negated equality test, which reads awkwardly. The same pattern appears across the codebase, including the AI controller, some effects, a captureable and the character modifier, so I am cleaning it up in all of them together.

The one thing to check is that "not (a equals b)" means the same as "a not-equal b". Character and the ability set probably derive from a Unity object type whose == and != are overloaded together, so a destroyed object counts as null either way. I still need to confirm that no type here overloads only one of the two operators. A test should show that a null abilitySet or an out-of-range target adds no firing line, and that a null or duplicate character passed to RegisterForUpdate is ignored.